In the manager that parses artifact progress and reacts to guild changes, the code is hard to follow. The suit progress entry is named as if it held template progress, the loops use an unclear array name for the key list, and guild changes are checked against bare 1 and 2. I want the names to say what the data is and the guild codes to read as join and quit. Behaviour must stay exactly the same.

The progress handler reads json[0] as suit progress and json[1] as weapon progress. Both are keyed by numeric id strings. For each key it calls PlayerArtifactData.RefresSuitData or RefresWeaponData with the parsed id and the matching entry. The comment above the block already calls json[0] suit progress, but the local is named templateProgress, which sends a reader looking for templates. Each block copies its keys into a local called iarray. That name says nothing. I'll rename the suit local to suitProgress and both key arrays to keys. The two key arrays sit in separate if-blocks, so reusing the name cannot clash. Parsing, indexing and both call sites stay as they are.

CheckGuildChange compares guildChanged with 1 to call RequestGuildInfo and with 2 to call RequestGuildList. I'll name those values GuildJoin and GuildQuit and compare against the names. The constants must hold exactly 1 and 2, because the incoming codes probably come from outside and must not shift meaning. Any other value still does nothing. If other callers pass literal 1 or 2 into CheckGuildChange, they still need a look and could use the names as well. An enum would read a little better. A pair of int constants keeps the public int signature, so callers don't need to change.

A related battle-log file gets the same treatment: descriptive names for the combat power and damage arguments and for the log counter, and redundant temporaries dropped. Tests should check three things. CheckGuildChange(1) requests guild info, CheckGuildChange(2) requests the guild list, and any other value triggers neither. Suit and weapon progress should still reach the same refresh calls with the same ids.